Several export tests each repeat the same dance to produce an MP4 through the export dialog: open the dialog, set the file name and folder, click Export, build the expected output path, and wait up to a timeout for the matching job to finish. The copies have drifted. One of them, the framing test, doesn't report the dialog's error message when the wait fails. I'd like that flow expressed once, so every export test drives the dialog the same way, reports failures the same way, and can still pick a different output type when it needs to.

The four export tests each open the dialog through ExportUi.Dialog, cast its DataContext to ExportDialogViewModel, and assign NewFileName and SelectedFolder. They then call ExportUi.Click with "Export" and combine the folder with the name plus ".mp4". Finally they wait through AppFixture.Until, with 60 as the timeout, for App.ViewModel.ExportingFiles to hold a finished job at that path. The widgets test is the one exception in setup: it first sets SelectedOutput to the VideoWithWidgets option before naming the file. Three of the assertions pass model.ErrorMessage as the failure text. The framed test leaves it off, so when that export stalls it just says false.

Nothing is broken at runtime, but the duplication is the problem. Every copy has to match the others exactly, the framed test already shows how they drift, and any change to how a finished export is recognized would need four edits. The natural home is the ExportUi static class, which already holds Dialog and Click and the share/close helpers, so the tests keep reading as "do the UI thing, then inspect the file."

I'll add a single async helper there. It takes the file name, the folder, and an optional callback that receives the view model. It does the whole sequence and returns the output path. The callback runs before the name and folder are assigned, the same place the widgets test sets SelectedOutput today, so the order of property changes on the view model stays as it is. I'm choosing a callback over an output-kind parameter because it keeps the helper ignorant of which knobs a test might turn. The widgets test passes a lambda doing its SelectedOutput selection, and the other three pass nothing.

A side effect I'm happy to accept is that the framed test now gets model.ErrorMessage in its failure message like the rest. The helper returns only the path, and it could just as well return the model. None of these four tests reads the model after the wait, though, so returning the path keeps call sites to one line. A test needing the model later can grow its own variant.

Edge cases: the expected path is still folder plus name plus ".mp4". That matches these tests, which all export MP4. A test choosing a non-MP4 output kind would need something else, so the summary comment should say "An MP4". The timeout and the finished-job predicate move over unchanged. The error message is read when Until returns, after the wait, just as before. The remaining test bodies keep their probing, frame decoding and pixel checks untouched. They just take output from the helper's return value.

Nothing outside this file should need to change. These are the tests themselves, so the check is that all four still pass with their existing frame and probe assertions, and that the widgets test still yields a video with the gauge drawn. That second point confirms the callback ran before Export was clicked.